After a penalty leaves the penalty list, it can no longer be used. Reading its PenaltyTime, Running or HasTime, or calling SetRunning, fails because the penalty has lost its clock. Code that still holds the penalty, such as a display or a handler running during removal, breaks. A second problem: when a penalty's time runs out and the operator sets a new positive time before the list processes the expiry, the penalty is still dropped. A detached penalty should keep answering about its own clock, and re-timing an expired penalty should keep it in the list.

Right now the penalty keeps its clock only in m_oPenaltyTime. Detach stops that clock and then sets the field to null. The field's name matches the m_oPenaltyTime_TimeChanged handler, so it probably also manages that event subscription, and nulling it is how the penalty unhooks from the clock. But PenaltyTime, Running, HasTime and SetRunning all read the same field. After Detach, PenaltyTime returns null, and Running, HasTime and SetRunning dereference null.

I don't want to stop nulling m_oPenaltyTime, because that is probably what unhooks the time-changed handler. Instead I'll add a separate m_oClock field, assigned to the same oClock in the constructor and never cleared. The accessors and SetRunning will read m_oClock, and m_oPenaltyTime will only carry the event wiring. Detach will no longer set Running to false. It would have to go through m_oPenaltyTime just before nulling it, and it would change the running state without raising RaisePenaltyRunningChanging, the notification SetRunning sends. The clock's running state then belongs to whoever owns the penalty. I still need to check that the list's removal path stops penalties through SetRunning wherever a detached clock must not keep running.

For expiry, m_Expired is probably set when the time reaches zero, and the list acts on it at its next tick. If the operator sets a new time in between, the flag is stale. In the time-changed handler I'll clear m_Expired whenever NewTime is greater than zero, before calling PenaltyChanged. A change to exactly zero must not clear it, because that is the expiry itself. Once the penalty is detached the handler no longer fires, so this only affects penalties still in the list.

Tests should cover three things. First, after Detach, PenaltyTime returns the same clock the penalty was built with, and Running, HasTime and SetRunning work without throwing. Second, a penalty whose time hits zero and is then set to a positive value before the next tick stays in the list. Third, a penalty left at zero is still removed. While I'm nearby, the penalty-lengths editor's duplicate check now uses Any from LINQ instead of the list's Exists method. The behaviour is the same, and the file needs the System.Linq import for it.